Deck-size numbers are hard-coded in several networking places. The fallback deck size of 6 and the cap of 10 cards when parsing deck strings are repeated as bare literals. When either value changes, some copies could be missed and lobby handling would drift apart. One shared definition is wanted instead.

In this file, the workshop branch of the lobby reading sets WorldDescription.DeckSize from GetDataInt(LobbyHashKeys.DECK_SIZE, 6). Related lobby code repeats the same 6 in both its random and workshop branches. Deck-string parsing in two places caps the loop at Math.Min(length, 10). The literals are not tied to each other. If the default or maximum deck size is tuned in one spot, the others keep the old value. A client reading a lobby could then fall back to a different size than the host.

I put DEFAULT_DECK_SIZE and MAX_DECK_SIZE on Session and reference them everywhere, keeping the values at 6 and 10 so behaviour is unchanged. I could have left a local constant in each file, but that just moves the duplication around. The fallback applies only when DECK_SIZE is missing or not an integer, so that path is what a test should pin. A missing key should produce the default. A deck string longer than the maximum should be truncated to MAX_DECK_SIZE entries.